The thickness parameter of GetCapabilities is spelled metalSheetthickness, with a lowercase "t" in "thickness". That breaks camelCase and reads as a typo wherever the signature appears, including to callers who pass it as a named argument. It should be named metalSheetThickness. Lookup behaviour must not change.

GetCapabilities takes a Geometry, a Material and a double thickness. It rounds the thickness to 2 decimals, matching how keys are rounded at insertion. It then uses the tuple in a TryGetValue on capabilitiesMap and returns the capabilities, or null when nothing fits. The only fault is the parameter name metalSheetthickness. I rename it to metalSheetThickness in the signature, the reassignment and the tuple key. The Math.Round call and the lookup stay exactly as they are. The related cleanup elsewhere fixes similar misspellings like jointSing and finledInletsCountStr, which are local variables.

Unlike those locals, a parameter name belongs to the public surface. Any caller that passes a named argument such as metalSheetthickness: will stop compiling, so I still need to search the project for named-argument uses and XML doc param tags mentioning the old name. Positional callers are unaffected. A test should confirm that a thickness like 1.004 still resolves to the entry stored at 1.00, and that an unknown key still returns null.